The number-range control does not build: its ISupportInitialize methods call BeginInit and EndInit straight on the binding source. Also, the detail editor only follows the grid's selection. When the binding source's current item changes some other way, the editor can show a stale or wrong range.

BeginInit and EndInit forward to NumberRangesBindingSource.BeginInit() and EndInit(). BindingSource implements these members of ISupportInitialize explicitly, so they cannot be called on the BindingSource type itself. I cast the field to ISupportInitialize, the way the designer-generated code does. ControlCostCenterManagers gets the same fix for its binding source.

DataGridView1_SelectionChanged assigns CurrentNumberRange to ControlNumberRange.NumberRange. It runs only on the grid's SelectionChanged. When the data source is swapped, or Position moves in code, the current item can change without that event firing. Writing a second handler would duplicate the logic. The handler already has the EventHandler signature, so I add NumberRangesBindingSource.CurrentChanged to its Handles clause and it serves both events. Its comment says CurrentNumberRange may pass Nothing, so an empty list must leave the editor cleared, not throw. A test should set the data source, move Position through the binding source and check that the editor shows that item. It should also check that emptying the list gives Nothing.